The image-open dialog and the other picture-loading spots do not work when the application runs under Mono on Linux. Folder navigation builds paths with a hard-coded backslash, so browsing into a folder or up to a parent produces paths that do not exist there. Picture loading passes Windows-style paths, so previews and placeholders fail to appear. Opening attached documents, links and the help PDF also fails. All of this should work under Mono and keep working unchanged on Windows.

In frm_OPEN_IMG, s_Path_A is either empty for the drive list or a folder path that must end with a separator, so a child name can be appended directly. The code appends a literal "\" when going into a folder. When going up, it checks whether the parent already ends in "\" and adds one if it doesn't. Under Mono the separator is "/". A root such as "/" fails the "\" test and would get a backslash added, and every child path ends up with "\" mixed in. I'll use IO.Path.DirectorySeparatorChar both in that end-of-path check and when appending. The Windows behaviour is the same, since the separator there is still "\".

Show_PIC passes s_PF straight to Drawing.Image.FromFile. Paths reaching it, and the ones built elsewhere from settings such as s_PRG_set_path, s_KRP_PIC_path and the DB picture paths, probably still carry stored backslashes. Rewriting every stored value is too broad. Instead, I'll replace '\' with the platform separator right at each FromFile call. On Windows that is a no-op. The same treatment goes to the placeholder loads (PIC_none.png, PIC_NO1.png) and the other picture boxes across the forms and Module1. The File.Exists checks before those loads still get the unconverted path, so they probably need a look under Mono too.

Process.Start on a document does not reach xdg-open under Mono here. So when the separator is "/", I'll start xdg-open directly, passing the quoted path with "\" changed to "/". This applies to files, web links and the help PDF, and Windows keeps the plain Process.Start. A test should cover several things under Mono: navigating into a folder and back up to "/" without doubled or wrong separators, loading an image whose stored path has backslashes, and, on Windows, unchanged paths such as "C:\".